The chunk-scene tests check that chests get spawned and filled, but nothing checks what happens when the hero actually opens one. I want a test that walks the hero to a chest, presses Interaction, and confirms the loot window opens with the chest's item and amount. It should also confirm the chest is marked in use, its expiry starts and the hero is held still. Pressing Interaction again should undo all of that. This is the core player interaction and it needs a regression guard.

The existing tests stop at loot generation: they assert that a chest's Loot component holds a single item. The full open flow goes through RequestToOpenChest, the UI manager's chest window, the expiration timer and paralysis of the player's Unit, and none of it is exercised. The test scene also can't support it yet. There is no chest window, no tagged UI manager or inventory, and the Hero prefab has no Unit or PhotonView, so PlayerManager.unit has nothing to paralyse. So the scene builder has to grow a ChestWindow setup. That means a UI object tagged UIManager, a ChestUIController with an item grid of slots (icon, amount text, rarity container), a UIProvider pointing chestLootWindow at it, and an Inventory tagged object. The Hero also gets a Unit with hp set and shouldHaveDespawner off, so it isn't cleaned up mid-test.

I'll drive the test through LineReader like the others. Open the world, wait, take the first Chest spot, teleport the Player-tagged hero onto it, press Interaction and wait a second and a half. Then I pin down several things. The window reports Opened, and slot 0 holds the same item instance as the chest's loot, with amount text "3". Chest.inUse is true, the expiration timer is running, the remaining time falls in 57–59 to tolerate wait jitter, and the unit is paralysed. A second press then has to reverse everything: window closed, chest free, slot empty, hero unparalysed.